The abstract method in the base dependency service that asks whether Predator is enabled for the current user has a garbled name, PredatorIsEnabledForAsyncAsync. It should carry a name that matches its purpose, so that readers and platform implementers are not misled.

In the base class, the offices lookup runs through getOfficesPolicy. When _config.AccessList.ObraNexEnabled is not true it returns false right away. Otherwise it calls the abstract PredatorIsEnabledForAsyncAsync with _userContext.AccessToken. The Android override shows what the method really does: it calls _gateway.IsEnabledForUser through a CoroutineHandler and waits for a boolean. "ForAsyncAsync" looks like a slip in an earlier rename. PredatorIsEnabledForUserAsync mirrors the gateway call and follows the Async suffix convention, so I'm renaming it rather than adding a wrapper or an alias that would leave the bad name around.

Because the method is protected abstract, every platform override must be renamed in the same step, or the build breaks. That includes the Android one and probably an iOS counterpart, which still needs a look. I also need to check for tests or mocks that override or set up the old name. Behaviour does not change, so the existing tests only need to compile and pass. If a test is added, it should confirm that the method is called only when ObraNexEnabled is true and that it receives the user's access token.